The tutorial UI bridge is cluttered with casts that add nothing. Its events are raised with `this` cast to object, nulls are cast to the type they are assigned to, display objects are upcast before being passed on, and the world context is cast to SynchronizationContext with each lambda wrapped as a SendOrPostCallback before posting. All of this makes the file hard to read and review. The other UI menus and bridges have the same clutter and are being cleaned up alongside this file. The goal is simpler code that compiles to the same calls and keeps the bridge's behaviour exactly as it is.

The bridge works, but many of its statements have some cast on them. It raises events with `(object) this`. It assigns `(TutorialComponent) null` when tearing down. It passes `(DisplayObject)` upcasts into RegisterExceptionTarget, AddChild, AddChildAt, GetChildIndex and GetBounds. It returns `(TutorialTarget) null` from GetTargetById. The ViewStack is cast to `IEnumerable<string>` before ElementAtOrDefault. The noisiest case is the two async posts: `this.Stage.World.Context` is cast to SynchronizationContext, and the async lambda is wrapped in `(SendOrPostCallback)`. Almost all of these are implicit reference conversions the compiler already does, so removing them should not change which method gets called. That is the property I have to protect.

I am removing the casts one by one rather than rewriting the surrounding logic. Converting the `if (X == null) return; X(this, args)` patterns to `?.Invoke` is tempting, but that is a separate change and would mix semantics into a purely syntactic cleanup. Sibling UI files are getting the same casts stripped, so I am keeping to that scope.

Most removals are trivially safe: upcasting to object or DisplayObject for a parameter already typed that way, or casting `this` when the delegate takes `object sender`. The null casts need more thought, because there the cast can steer overload resolution. The main one is `new TutorialVO(null)`. If TutorialVO has another single-parameter constructor taking a reference type, a bare null becomes ambiguous or picks the wrong constructor. I need to check its constructors before relying on the compiler. The long SystemAlert.Alert call is similar: it passes `null` for a string slot and `e.Tdata` for an object slot. If Alert has overloads of the same arity, the typed arguments may have been disambiguating, so I will confirm the same overload still binds. GetValueOrDefault keeps its explicit type arguments, so its bare null is fixed to TutorialTarget and causes no problem.

The context posts are the riskiest case. `Stage.World.Context` is probably a custom type deriving from SynchronizationContext, since it also has DelayedPost. If that type declares its own `Post` that hides the base method, or adds an overload taking a different delegate, then dropping the SynchronizationContext cast changes which Post runs. I will check its declaration. If Post is only the inherited or overridden virtual, the call is equivalent. The async lambda still converts to SendOrPostCallback as an async-void delegate, as before, so exceptions and the polling on `IsInRegistrationProcess` and `TutorialReady` behave the same. The inner DelayedPost keeps its explicit `new SendOrPostCallback(...)`.

ViewStack needs one check too. ElementAtOrDefault keeps its `<string>` type argument, so passing ViewStack directly is fine as long as it implements `IEnumerable<string>`. Given that `.Count` is used on it, it is probably a List or Stack of strings. A Stack would enumerate top-first, which the index `Count - 1` would then read as the bottom, but the cast never changed that, so behaviour is unaffected. In a couple of places I also drop `this.` (ViewStack, Stage.World), which is harmless.

There is no new behaviour to test, so the real check is that the project builds with no new ambiguity errors and that the bound overloads match. Comparing the compiled output for the TutorialVO constructor, the Alert call and both Context.Post calls would confirm it. A quick manual run is also worthwhile: start a tutorial, trigger an in-game side-step so the registration wait runs, and hit the reconnection alert, confirming the alert stays clickable and TutorialReconnectionCallback clears the exception target.